Photo gallery pages compute whether each picture should open in a new window, but the generated links ignore that choice. Thumbnails configured to open separately still open in place. Linked forum images also lose their destination URL, which lands as a stray attribute on the img tag. Links should carry the intended target and href.

The photo list code builds strTarget as " target='_blank' " when an image is meant to open separately. It passes that value to sb.AppendFormat as the fourth argument ({3}), but the format string never references {3}, so the value is silently dropped. The same thing happens with GetAlone in the two link-image builders. In the forum image builder it is worse: {2}, which is imgcontent (the link URL), is placed inside the img tag as a bare attribute. The anchor has no href at all.

The fix belongs in the format strings. I will put {3} right after title='' in the fancybox anchors. In the forum variant, href='{2}' and {3} go on the anchor and the img is cleaned up. I am not restructuring the loops, because the arguments are already supplied correctly. When strTarget is empty, the markup is simply title=''>, so non-blank rows still render sensibly.

Tests should pin the exact HTML. Expected strings for the PhotoShow pages become title='' target='_blank' ><img..., with the trailing space before > that comes from the padded target string. The ForumImg expectation becomes a full anchor with href and target. A separate table renderer is also missing its closing </tr> append, which I'll fix alongside.